Enemies in a firing state shoot only once every 0.5 seconds of their clip, which makes them feel sluggish. They should fire every 0.2 seconds instead. The grenade sequence in the two throw states must keep working as it does now. The grenade comes to hand at 0.5 s and is thrown at 1 s, once per play of the clip.

Right now `ClipEvents` keeps one float, `nextEvent`, for both kinds of event. It resets to 0.5 whenever the animator state changes or the clip time goes backwards, and it advances by 0.5 after each event. The grenade branch picks its action by comparing `nextEvent` exactly with 0.5f and 1f. That only works because the steps are 0.5 and add up exactly in floating point. If I just change the step to 0.2, the repeated float additions drift. It also leaves a single variable trying to serve two different cadences, with exact-equality checks hanging on it.

So I'll count events with an integer instead. It resets the same way, on a state change or when `t < lastTime`. Grenade states check `events == 0 && t >= 0.5f` before `InitGrenade`, and `events == 1 && t >= 1f` before `ThrowGrenadeToTarget`. Otherwise they return. Firing states (Status 3 or 4) fire once `t >= 0.2f * (events + 1)`, which computes each threshold fresh so no error builds up. As before, a long frame that skips several thresholds yields only one event per update, and the grenade branch still takes precedence over firing. A test should check that fire calls land at 0.2 s intervals. It should also check that each grenade call happens exactly once per clip play, and that everything resets when the clip restarts.